The snipe start-game response from the server now carries the player's credits after the target's defence info. The client currently ignores that value. The client should read it so the UI can show the correct credit balance once a snipe game starts.

Today `pNetMsgSnipeStartGameRespone` (msgId 13262) reads a `result` and then builds an `OfflineChallengePlayInfo`. The last fields it reads are `cost_money` and `money_can_get`, and then it assigns `target_info`. Anything the server appends after that is never parsed, so the credits value sent with this response is lost. I am adding a public int `credits` and reading it as one more 4-byte Int32 right after `target_info` is assigned. This matches how every other field here is read, with `BitConverter.ToInt32` and the running offset `n`. The field has to go at the end because the server appends it there, and putting it anywhere else would shift every following offset.

One thing to note: a shorter, older payload would now throw when reading past the end. I am assuming the server always sends the field. The handler for 13262 still needs to be updated to use `credits`. A test should build a byte buffer with known values, including a trailing credits int. It should then check that `credits` decodes correctly and that `money_can_get` is unchanged.